The Lighthouse Studio settings command in the application module opens the settings window and view model from the LighthouseStudio.Core assembly. It should open the Lighthouse application's own settings window and view model, so users see the right settings screen and the module stops relying on LighthouseStudio.Core for it.

Today LighthouseStudioSettingsExecute builds an ApplicationSettingsWindow from LighthouseStudio.Core.Wpf.Windows. It sets its DataContext to an ApplicationSettingsViewModel from LighthouseStudio.Core.ViewModels, passing _applicationSettings, and hands the window to _dialogService.Show. I'll keep this shape and only point the two fully qualified names at the types under BRASATEC.Desktop.Wpf.Lighthouse.Application.Views and .ViewModels. I'll keep the global:: prefix, because inside the Modules.Application namespace a bare "Application" could resolve to the wrong thing.

Those types probably aren't public, so the assembly that owns them gets an InternalsVisibleTo entry for BRASATEC.Desktop.Wpf.Lighthouse.Modules.Application. That's simpler than widening their visibility. I still need to check that the new view model takes the same _applicationSettings argument and that the module references that assembly. A test should check that running the command shows a window whose DataContext is the Lighthouse ApplicationSettingsViewModel.